The sign-in walkthrough view model never has its dependencies or data set up. The intro carousel a visitor sees before signing in has no cards, and its login and item-appeared commands have nothing behind them. The carousel should show two localized intro cards, and the login button should work, so that new visitors get a proper first screen.

Today DXAppWalkthroughViewModel declares Items, the login and item-appeared handling and the click-handling flag. Nothing visible builds it from its collaborators: the state machine, the black-card guest manager and the onboard router. So the fields behind those services, the walkthrough item list and the commands are probably never assigned. I will give the view model a constructor that takes IStateMachine, IBlackCardGuestManager and IOnboardRouter. It stores them and builds the walkthrough items. It then points Items at that same list and creates LoginCommand over OnLoginClicked and ItemAppearedCommand as a Command of ItemAppearedEventArgs over OnItemAppearedHandler.

I take the constructor route rather than having the view model look up services itself. The page can then create it through ActivatorUtilities.CreateInstance against MauiProgram.Services, so the container supplies the three services and tests can pass fakes. Each of the two cards takes its title and description from the localized Strings entries in BradeNor.Resources, which needs that using. Those resource keys still need a check that they exist for every language. A test should build the view model with fakes and check that Items holds exactly two cards with those localized texts. It should also check that both commands are non-null, and that invoking ItemAppearedCommand reaches the handler, which keeps only the latest appeared-item args under its lock.